The send-list tests for Frm_TurnoSendCan check only that stocked pieces go onto a send list for a vehicle and that the list prints. Nothing covers the ask-plan forecast. That path takes the lines already saved under a plan, forecasts them for a vehicle, and then lets the forecast be cancelled. Regressions there would go unnoticed. I want a test that drives the form through forecasting an ask plan to a chosen vehicle and then cancelling that forecast, and that checks the stored lines change state each time.

The existing test class exercises Frm_TurnoSendCan for putting stocked pieces on a send list and printing it through SendCanGZB.rpt. The forecast path is untested. When an ask plan number is entered, pressing AFFIRMJL should report "预报发送成功！" and QXZL should report "撤销发送成功！". I'll add a new fact beside the others and update the class summary so it mentions the forecast.

For setup I save two stocked pieces under one plan with the existing Rows.Saved helper, calling TurnoffSendCan/TranSend, with the vehicle set to CAR9. I use two pieces so the test shows that every line of the plan moves, not just the first one. Both the plan and the send list number derive from a Ui.Unique key, which keeps the rows apart from other tests. On the form I set Txt_VecihleNO to a different vehicle, CAR8, and Txt_AskPlan to the plan. I assert on the message returned by each button.

Then I count rows in KCJ3_TURNOFFSENDLIST_ZW by PLANVEHICLEID. After the forecast, two rows should have ISVALID='2' and TRANS_CAR_NO='CAR8'. That shows the form applies the vehicle typed in, not the one the lines were saved with. After the cancel, the same two rows should have ISVALID='1'. I am inferring that '1' is the state freshly saved lines start in. The form's cancel code still needs a look to confirm it, and also whether cancelling resets TRANS_CAR_NO, so I won't assert on that column afterwards. The earlier test's form.Close() stays where it is, and the new test closes its own form.